Multipart uploads from the legacy web client write each part's custom headers as "Key=Value", which is not valid MIME header syntax, so servers ignore or reject those headers. Separately, some responses are never released: calls that expect no result, and XML responses, leave the underlying response or stream open. This can exhaust connections over time. Headers should be formatted correctly and responses should always be released.

In the multipart body builder, both the file-part branch and the plain-content branch loop over part.Headers and append kv.Key + "=" + kv.Value + "\r\n" to headerContent. A header line in a multipart part must be "Name: value", so these custom headers are malformed. The Content-Disposition and Content-Type lines built through the format strings are probably fine already. The fix is the same one-token change in both loops, ": " instead of "=". A test should build a part with a custom header and assert that the emitted header block contains "Key: Value\r\n", for both the file and non-file paths.

On the response side, when T is object the method returns default(T) without touching the response, so the HttpWebResponse stays open and holds its connection. I'll close it before returning. ParseXmlResponse passes response.GetResponseStream() directly to DataContractSerializer.ReadObject and never disposes it. Wrapping the stream in a using block releases it even when deserialization throws. The JSON path and the other return paths still need a look to confirm they dispose the response the same way.